The platform display API can only adjust the display format. Shared code has no way to ask a platform to set up safe areas and other OS-given window parameters, to recompute font and element sizes from settings and screen, or to get the OSD's opacity. Platforms such as WPF need these.

The base class in UIC.PlatformDepended.API currently has only a virtual UpdateDisplayFormat with an empty body. The static DisplayPlatformApi forwards to the registered implementation `_m` when one exists. Shared code such as the skin manager needs to ask for the font sizes to be recomputed. It also needs the safe-area setup. A WPF window has no safe area, and WpfDisplayPlatformApi inherits the safe-area defaults through FtvDisplayPlatformApi. So I am adding virtual methods with harmless defaults rather than abstract ones. Safe-area setup and font sizing do nothing by default. GetCurrentOsdTransparency returns 255, which means opaque. With these defaults, platforms that don't care need no code.

The static wrappers forward the two void calls and guard against a null `_m`. That keeps calls a no-op before a platform registers. The opacity getter has no static wrapper yet, so callers probably reach it some other way, and that needs a look. A test should pin down three things: the defaults (255, and no change to sizes); that overrides are reached through the static API; and that the null-implementation case doesn't throw.